Several test classes each carry their own way of getting from a fresh start into the lobby. One is a static helper on LobbyTests, some are inline guest/collect/message_ok taps, and one is a private helper that checks the state first. These copies drift apart, and the blind ones break when a start skips sign-in or the daily bonus. Getting into the lobby as a guest should work the same way everywhere and hold up after a restart.

Right now this shop test class calls LobbyTests.EnterAndCollect, which runs Start and then always taps guest, collect and message_ok. Other tests repeat those taps inline after Start or Restart, leaving out the guest tap on a restart. The single-player tests have their own Lobby helper. It looks for "guest" in the view and then asks a Table for the state "daily". That makes three variants of the same path, and only one of them checks where the app actually is. I'll move the check onto Driver. A State property takes the last "state: X" from Output, the same regex the Table used. EnterLobby taps guest only when the state is login_game, and collect plus message_ok only when it is daily. Table.State can then delegate to the driver.

I'm keeping Start out of EnterLobby, because callers reach the lobby after Start, after Restart, or after writing PlayerPrefs first. So each shop test here calls driver.Start() and then driver.EnterLobby(), and EnterAndCollect goes away. A test should confirm that a restart with the day's bonus already taken still reaches the lobby. I still need to check whether a restart ever lands on login_game.